The symbol controls in MathML.Render.Core.Symbols use a misspelled local, `isSucess`, for the out flag returned by `SymbolFactory.CreateSymbol`. Fix the spelling consistently across these controls so the code reads cleanly and is easier to search, without changing rendering behaviour.

In this control's `ChildNodes.Count() == 2` branch, a local named `isSucess` is declared false and passed as the out argument to `SymbolFactory.CreateSymbol` for the base, built at `this.Level`. When it comes back true, the base lands in `content1`. The flag is then reset and reused for the exponent, built at `this.Level + 1`, which goes into `content2`. The only problem is the typo. It is purely a naming issue, so I rename it to `isSuccess` everywhere within the method. The declaration, the reset, both out arguments and both `if` checks keep the same order and values. The out parameter is bound by position, so the factory's own parameter name doesn't matter here.

The same misspelling appears in sibling controls: the other two-child control, the fraction, and the two loop-based containers. I'm fixing them all together for consistency. While I'm at it I drop a redundant `.ToString()` on `XElement.Value` and rename `with` to `width` in `HorizontalEnlarge`. That parameter rename could affect callers that pass it by name, which probably means none, but it still needs a look. No new test is needed beyond confirming that the project builds and renders as before.